Three parsing and formatting bugs in the station-number UI code. A station string that does not match the expected pattern is reported as parsed successfully. Fractional values with leading zeros in the thousandths are formatted wrongly. Prefix detection breaks when the prefix contains regex characters or differs in letter case. Invalid input should be rejected, and names and numbers should round-trip correctly.

When m_StnParsePattern fails to match stationStr, the method returns true, so callers treat unparsable input as a success. It should return false, which is the failure signal a caller would expect. I still need to check the callers to confirm none of them relies on the old result. The decimal formatting multiplies tasu.Data by 1000 and calls shi.ToString() on the result. That drops leading zeros: a value whose product is 48 prints as ".48" when it should print ".048". Formatting with "000" pads to three digits. Truncation through the int cast stays as it is.

For the prefix, Regex.Match currently treats m_PrefixNO as a pattern, so characters like "." or "+" misbehave. I'll escape it. Input is upper-cased, but the prefix probably is not, so I add IgnoreCase. Tests should cover a non-matching station string returning false, a value of 0.048 formatting as ".048", and a prefix containing a dot or written in lower case.